On Mono, after the Gantt chart window is activated again, especially after the folder view has been opened in between, the chart's File and Edit items do not show up in the main form's menus. Page setting, preview and print go missing or stay hidden, and so do undo, redo, cut, copy and paste. Re-activating the chart should always restore its full merged menus, as it does on .NET.

The strip unmerge helper calls ToolStripManager.RevertMerge on the strip and swallows the ArgumentNullException that Mono throws when nothing is merged. That is enough on .NET. On Mono, a MatchOnly item's drop-down is probably merged as a strip in its own right. Reverting the parent strip then leaves that inner merge in place, and the items it replaced stay hidden. When the chart is activated again, or another child such as the folder view merges in between, the File and Edit drop-downs are left in a stale state. I intend to also revert each ToolStripMenuItem's DropDown after reverting the strip, catching the same exception. On .NET this should have nothing left to revert. I prefer this to special-casing the chart's menus because it keeps the fix in the shared unmerge path and covers any MatchOnly menu.

The test should open the chart, reopen it, open the folder view, and reopen the chart again. It should then assert that the main form's _tsmiFile drop-down contains _tsmiFilePageSetting, _tsmiFilePreview and _tsmiFilePrint, each enabled, and that _tsmiEdit contains the undo, redo, cut, copy and paste items. Cleanup must close the folder view with No and end the chart window even if an assertion fails.